When a socket receive completes synchronously and processing reports that receiving should stop, for example when the connection is closed, the receive loop still issues another receive. On a closed connection this can loop without end or keep reading after shutdown. Receiving should stop whenever the data processing says it should, regardless of how the receive completed.

BeginReceive loops, calling p_Socket.BeginReceive again for as long as the returned result is both IsCompleted and CompletedSynchronously. In that case OnReceive has already run on the same thread. It calls ProcessData, but it only re-arms the receive itself when the completion was not synchronous, leaving synchronous completions to the loop. The loop never learns what ProcessData returned, so a false result is ignored. A zero-byte read on a closed socket, which probably completes synchronously, starts another receive, which completes synchronously again, and so on.

I'll keep ProcessData's result in a field, m_keepReceiving. I reset it to false before each BeginReceive and make the loop also require it to be true. For synchronous completion the callback runs on the calling thread before BeginReceive returns, so the flag is reliable there. If the callback runs later on another thread, CompletedSynchronously is false and the loop ends regardless. A test should run a synchronous completion where ProcessData returns false and check that no further receive is issued. It should also check that a true result keeps the loop going.